Constructing the library on a fresh machine fails whenever the KOSI config file doesn't exist yet. The constructor already knows how to write a default config, but it never gets the chance to. A first run should work without manual setup: create the default config if it is missing, then run with those settings. An existing config should still be respected.

Today the constructor starts by reading config.yaml from KosiRoot and deserializing it into a ConfigModel. That read throws if the file is absent. Further down there is a block that fills in a default spec (proxy "false" among others), serializes ConfigData and writes it to yamlPath, which is KubeOpsRoot/kosi/config.yaml. That block is meant to handle the missing-config case, but it can never run in that case because the initial read has already thrown. Even when both files exist, the hub, plugins and housekeeping settings come from the early read, not from whatever was just written. The write also assumes the kosi folder exists.

I'll reverse the order. ConfigData starts as a fresh ConfigModel so the default-writing block has an object to fill. Before writing, I create the KosiRoot directory. After the block, I read and deserialize KosiRoot/config.yaml, and the hub, plugins and housekeeping settings come from that read. This works only if KosiRoot resolves to the same folder as KubeOpsRoot/kosi. I believe it does, but I still need to check where KosiRoot is set. If the two differ, the later read throws again, and the directory I create is not the one yamlPath writes into. Creating the directory is harmless when it already exists.

A test should start from an empty root and check two things. First, construction succeeds. Second, the file is created and the settings match the written defaults. A second test should put a customised config in place beforehand and check that its values, not the defaults, end up being used.